Several tests that save scoreboard options copy the same block of code into themselves. Each one reads the options file before it runs and puts it back afterwards, or deletes it if it did not exist before. This happens in at least two test files. The copies already differ in small ways: some write System.IO.File and some write File. A future test could easily get the restore wrong and leave a changed options file on the developer's machine. I want one shared way to keep the options file as it was around a test, and every such test should use it.

Today every test that touches saved options does the same thing by hand. It asks ScoreboardOptions.GetOptionsFilePath for the path and reads the file's text into sSaved, or sets sSaved to null if the file is missing. It runs its body in a try. In a finally it deletes the file when sSaved is null, or writes the saved text back. This pattern shows up in FeaturesSavedOnInTheOptionsFileStayOffWhileUnlicensed and FeatureWrittenWithoutTheGatesStaysOffWhenTheDialogIsApplied, and in three tests of the options dialog. The logic is correct but repeated, so any fix or change has to be made five times.

I'll move it into a small internal sealed IDisposable called KeptOptionsFile. Its constructor captures the path and the prior contents. Its Dispose restores the file, or deletes it. Each test then becomes using (new KeptOptionsFile()) { ... }. The using statement gives the same finally guarantee, so the restore still runs when an assertion throws. A helper method that takes an Action would also work, but it would wrap the test bodies in lambdas and make the stack traces harder to read. A class with a fixture would force the whole test class into one setup.

The class sits in the options-dialog test file. It is internal, so the other test file in the same assembly can use it with no extra import beyond what it already has. There is one edge case to keep: a file that did not exist before must be deleted afterwards, not left behind empty. File.Delete on a missing path does not throw, so a test that never saves is fine. Behaviour does not change, and the existing assertions still cover what the tests check. The sharing only needs a look to confirm every copy of the old pattern is gone.